In the export routine, the local variable holding the employee's name is called `name1` in two places: the table branch that reads it from the row, and the linked-list branch that reads the `name` field through reflection. The name hides what the value is, and the trailing digit suggests a sibling variable that does not exist. Give it a descriptive name so the status bar and error-log code reads clearly. Behaviour, status texts and log messages must stay exactly as they are.

Right now `name1` is declared twice in separate scopes. In the table path it comes from `r[3]` after the row is added to `dtPers`, and it goes into the "Tabelle:" status bar text. In the linked-list path it comes from the reflected `name` field of the unmarshalled struct. There it feeds the "LinkedList:" status text and the "ERROR in LinkedLis:" line written to `SQLfile`. The trailing "1" carries no meaning, and in both places the value is the employee's name ("Mitarbeiter"), so `persName` says what it holds. That also matches the existing `dtPers` naming.

This is purely a rename. The two declarations sit in different blocks, so renaming both to the same identifier keeps them independent as they are now. Before renaming I need to check that neither enclosing scope already has a `persName`, or C# will reject the shadowing. I also need every use of `name1` in those blocks to be updated, so that none is left pointing at nothing. The compiler will catch a missed reference. I'm leaving the nearby `pnr` InvokeMember call alone, even though its result is discarded. Its behaviour isn't part of this change. The "LinkedLis" typo also stays, so that anything that parses the log still matches it.

Since no logic changes, the output is the check. A test or manual run should show the same status bar strings and the same error lines in the SQL file as before, for both the table and linked-list sources. A build with no errors confirms every reference was renamed.